Several checklist and flow items for the Fenix-style A320 aircraft module misbehave. In the check flow, the AP1 OFF item checks the wrong variable, so it may not confirm correctly. The flow that sets managed altitude computes its next value from the wrong variable. The captain and first officer chrono items act in the check pass and do nothing in the do pass, which is backwards. The EFIS ARPT filter buttons on both sides read and write variable names that end in a stray space, so the button never actually responds. All of these should work as intended.

I am working through a set of small faults in this aircraft's checklist and flow handling. They all come from using the wrong L-var or the wrong branch, not from flawed logic. Each fix is local. Throughout this code, flowChk == 1 appears to mean "perform the action" and flowChk == 2 appears to mean "verify the state". I read the fixes against that convention.

For "AP1_OFF", the verify branch reads S_FCU_AP1 and treats 0 as done. The S_ prefix looks like the switch or pushbutton position, and a momentary pushbutton does not reflect whether the autopilot is engaged. The I_ prefix looks like the indicator light, which is what actually shows AP1's state. So the check should read I_FCU_AP1. If the switch happens to rest at 0, the old code could mark the item done while AP1 is still engaged.

In the altitude-managed flow, the guard reads I_FCU_ALTITUDE_MANAGED == 0. That guard is right. The bug is in the line after it, which reads the same indicator into value1 and then writes value1 + 1 into S_FCU_ALTITUDE. Since the guard just established that the indicator is 0, this always writes 1 no matter what the switch currently holds. The other switch-pulse code follows the pattern of reading the switch's current value and writing value + 1, then writing value + 2. So value1 should come from S_FCU_ALTITUDE. The reset to 0 after the 50 ms delay stays as it is.

The two chrono blocks, for S_MIP_CHRONO_CAPT and S_MIP_CHRONO_FO, have their cases swapped. Case 1 only sets the item-done flag, and case 2 pulses the chrono switch. That means the do pass never starts the chrono, and the check pass presses it. I swap the case labels so that 1 pulses and 2 just confirms. I leave the unconditional _isCheckListItemSet = true before each switch alone. It was already there and affects both branches equally, so I am not changing it in this pass.

For the EFIS1 and EFIS2 "ARPT" cases, the read, the first set and the delayed set all use "S_FCU_EFIS1_ARPT " and "S_FCU_EFIS2_ARPT " with a trailing space. The I_ indicator lines in the same block use clean names. An L-var lookup with a trailing space almost certainly resolves to a nonexistent variable. The read then probably returns 0, and the writes go nowhere, so the button never toggles even though the indicator gets forced to 1. Trimming the space in all three places per side fixes it. The neighbouring cases (CSTR, VORD, WPT, NDB) probably use clean names already, but I should glance over them and the rest of the file for the same trailing-space typo.

To test this, I would run each flow in the simulator. With AP1 engaged, the check item must stay unset until AP1 is disengaged. The altitude pulse should write the switch value plus one and then reset to 0. The chrono should start on the do pass and only confirm on the check pass. Pressing ARPT on either side should toggle the real switch L-var and light only ARPT.